The Spartan time history parser breaks when the meter's back-erase flag is already set on the very first time history entry, which happens when a user erases back to the start of a measurement. Instead of reading the file, the parse fails, so the whole record cannot be loaded. Such a section should parse successfully: every entry should be kept, and one edit band should open at that first entry and carry that entry's timestamp as its start time. Files recorded this way are valid, and users need to open them.

When SpartanTimeHistParserV4 meets an entry whose flags open a back-erase band, it builds a new edit band. It sets Begin and End to record.TimeHistory.Count and takes BeginTime and EndTime from record.TimeHistory.Last().TimestampMs. That assumes some entry is already in the list. If the first entry of the section carries BACK_ERASE, the list is still empty, and Last() throws on an empty sequence. So the parse aborts even though nothing is wrong with the file.

One option is to skip opening the band when the list is empty. That would silently drop an erase the user really made. The better source for the timestamp is the entry being processed right now, th, because the band begins at that entry anyway: Begin is the current count, which is th's index once it is appended. I plan to use record.TimeHistory.LastOrDefault() and fall back to th when that is null. When earlier entries exist, this still picks the last one as before, so the non-empty case keeps its current behaviour. I have not checked whether th or the previous entry is the more correct choice in that case, and I am not changing it here.

The test should build a real section: a file header, one block header, a V5 overhead with LAeq and LCeq at a 1 s period and blockTimeStamp 1000, three entries flagged BACK_ERASE, BACK_ERASE, NONE, and a footer with a matching CRC. It should check that parsing succeeds, that three entries are kept, and that exactly one band exists with Begin 0, End 2, BeginTime 1_000_000 and EndTime 1_001_000. That pins both the start timestamp taken from the first entry and the band being closed later by the existing logic, which I am probably not touching.